Two main-menu behaviours have no test coverage. The first is the "start over" (user renew) page. Pressing back on its confirm dialog should only close the dialog and leave the user undeleted. A second back press should then offer to return to the title. The second is the quest list. It should refuse to open a category where no quest is cleared, and it should show the quests that are cleared. Both need checks so later changes cannot break them quietly.

The existing menu tests use the MenuJob helper. It runs a named script after the menu entry on a user who has finished the tutorial, with an optional set-up callback, and returns the game run and a screen text. I plan to add one test per behaviour, each driven by its own script, "m14-renew" and "m14-questlist". Those scripts probably still need to be written or checked alongside the tests. Each test splits the screen text on the SceneModeResident marker so it can look at the last two dumps.

For renew, I record the user's UserID in the set-up callback. In the second-to-last dump the PageOthersUserRenew page should still be open with no DialogMessage, which shows the first back key only closed the confirm. The last dump should contain a DialogMessage, the prompt to go to the title. The server should still hold exactly one user, and its ID should be the recorded one. This proves nothing was deleted.

For the quest list, Evolution has nothing cleared. The second-to-last dump should show PageOthersQuest with a DialogMessage refusing it. Story should list "Quest 3", River Crossing, which the tutorial clears. I check the label text and do not count rows.